Several app flows are either untested or not reproducible from the scripted test runner. Submitting the company name with the keyboard's action key should advance just as the enter button does. The finish-order wizard has to handle work orders with several text inputs, a date input and more than one material group, and the finished order must report every data value and every consumed material to the server. In a conference call, double-tapping the video should switch to the back camera. A profile photo picked from the gallery should reach the server. These are everyday field-worker paths, and each needs to be verified end to end.

The runner drives the app from a text script and prints each screen, and the assertions check that output. The login test now reaches the login page by tapping btnEnter on the company screen, so the keyboard's editor action on companyEditText is never exercised. A user who presses the keyboard's done key probably expects the same result. I want the script to be able to fire that action and the company screen to react to it the same way the button does.

The wizard test only checks that "DataInput" begins with TD1 set to 7. The fixture data for work-order type 2 is thin: one text input that counts, one seal asset type under the "Seals" group, and one operation-affected group. That leaves some things unproven. Several inputs of the same view type may not be told apart. Date inputs may never be serialized. Consumed materials may not reach the payload at all. Rather than change the shared fixture and disturb other tests, I rewrite data.json inside this test only. I splice extra rows in after the "Rows" array opener. They add a String task datum TD3, a Date task datum TD4, a second seal AT3 in group 1, a "Valves" group 2 with AT2, and an OPERATION_ASSET_AFFECTED row that links operation 2 to group 2.

Repeated widgets need addressing. A suffix like ":1" on a view id picks the second match, so I can write into the second dataInputTextValue and open the second materialGroupEditButton. The date input opens a picker, so the script needs a way to set the date and confirm the dialog with OK. In the materials screen, the ConsumedValue rows for the seals group cover both seals. I write 4 into the second one, AT3, and leave the first unset. The expectation then pins down exact order and formatting. TD1 stays numeric 7. TD2 comes out false, which is probably an existing boolean input left untouched. TD3 is the string "SN-5", and TD4 is the ISO date "2027-03-20". "ConsumedAsset" holds AT3 as "4" and AT2 as "2", both as strings. That leaves two edge cases to watch. Unset quantities must be left out, not sent as zero. The keys must keep the order the groups were edited in. If the app builds the dictionary differently, I still need to check how it orders entries.

The conference test already shows that calling a worker links their phone and renders a 640x480 frame. I add a double tap on mainRelativeLayout before the hang-up. Then I expect a label reading "local video: back camera". The hang-up must still return to MainMenuActivity, which confirms the camera switch doesn't break call teardown.

For the profile photo, the flow goes through the profile menu, tapping choiceUserPhoto and btnSelectFromCollection, after which the runner supplies an image. The server should then receive worker.photo with WorkerBizId "W1" and a Photo field. I only assert the prefix, because the image payload isn't stable text. The runner's camera command probably stands in for the gallery result too. I still need to check that the gallery intent is routed to it.

Outside this file, the runner must support the editor action, double tap, date and dialog commands and the indexed view ids. The app side needs the editor-action handler, date and multi-input serialization, consumed-asset reporting, camera switching and photo upload. Each of those still needs a look to confirm it exists or is wired to these ids.